When a component such as BLE_v3_64 or CapSense_P4_v7_0 is placed on a schematic, the editor ignores what its customizer offers. Hovering over the instance gives no customizer tooltip. Right-clicking it gives no customizer menu entries, so commands like saving a register map are unreachable. The instance name does not use the customizer's prefix either. Placed instances should show their customizer's tooltip and context-menu items, and should take its naming prefix, the way the real tool does.

Today a placed instance only reaches its customizer through a double-click: the sheet editor builds a provider and calls LaunchInstParamEditor. The instance shape has no tooltip hook. The editor's popup menu for a selected shape never asks the customizer for items. Names are always the component's DefaultInstanceName plus a free index. The customizer interfaces for tooltip, context menu and name prefix exist, but nothing calls them, and CyInstMgr does not yet implement their argument interfaces.

I'll give CyInst small methods that build the provider each time and wrap a CyInstMgr in a using block. I'll have CyInstMgr implement ICyDRCProviderArgs_v1, ICyContextMenuItemArgs_v1 and ICyInstNameCustomizerArgs_v1 so it can serve as the argument object. CyInstShape implements the tooltip interface and fills ToolTipText through the instance's customizer. The sheet editor overrides GetShapeEditorSpecifiedPopupMenu so that one selected instance's items are appended as BarButtonCommands. Each click routes back through ClickContextMenuItem, and any error goes to the message manager. With no selection, more than one selection, or a non-instance shape, the menu is left alone. The name prefix has to come from a throwaway instance's parameters, so Create first builds a scratch instance. It falls back to the component's DefaultInstanceName when the customizer gives null or an empty string.

I'm adding a test that drops BLE_v3_64 and CapSense_P4_v7_0. It checks that BLE_1's tooltip starts with "BLE_1 (BLE_v3_64)" and holds more than that. It then invokes the non-public GetShapePopupMenu with CapSense selected and checks that the last two items are the two "Save reg map as …" entries.